The full-screen chart's tools panel keeps the drawing being worked on private, so the new sheets for that drawing (its settings sheet and the price-alert sheet) cannot find out which drawing to show. They should follow the current selection, including when it goes back to none.

Right now the tools panel view model stores the drawing it works on in _drawing, which Select sets. From it the panel derives CanRotate, IsLocked and whether the create-price-alert command can run. Nothing outside can read the drawing itself. The new sheet view models, DrawingSheetViewModelBase and ChartCreatePriceAlertSheetViewModel, each take an IMainThreadDrawing through a Drawing setter. Whoever hosts them needs a single property to bind to or to watch. I'll add a read-only Drawing property that returns _drawing and raise its change inside Select, next to the other notifications. That way a binding or a listener picks up each new selection. I don't want to push the drawing into each sheet from here, because then the panel would have to know every sheet.

The property can be null when nothing is selected. The sheets already handle null: the base clears its parameters and unsubscribes, and the alert sheet sees no horizontal line and has no price. Select raises the change every time it runs, even for the same drawing. The base sheet's setter returns early when the value is unchanged, so that does no harm. I still need to look at where the sheets are created and wire them to this property. A test should check that selecting a drawing, and then clearing it, updates Drawing and raises its PropertyChanged.